The single-target commander panel attaches its Cia402StateChanged handler on every minimized initialization and never detaches it. Repeated minimize/restore cycles stack duplicate subscriptions, so state changes are handled several times and the panel stays referenced by the axis proxy. Each panel should hold at most one subscription and drop it on minimized release.

In the SingleTargetPanel's minimized Initialize, when DtmAxisProxy is present, OnCia402StateChanged is added to Cia402StateChanged before DeviceState is seeded from Cia402Status and profiles are initialized. The comment there already admits that Release does not detach it. Release only logs and forwards to base.Release. Each minimized open therefore adds another delegate. Handlers multiply, and the proxy probably keeps a released panel alive.

I'll make minimized Release unsubscribe under the same mode and null-proxy guard that Initialize uses. Initialize will also unsubscribe right before subscribing. A failed or skipped Release, or a second Initialize, then still leaves exactly one handler, and removing a handler that isn't attached does nothing. The sibling panel has the same pattern, so it gets the same treatment. A test should cycle Initialize/Release in Minimized mode, raise the event, and check the handler runs once while open and not at all after release.